The test scene's platform carries its collider and Platform layer on the animated root object, not on a separate deck object. Scene-dependent tests therefore can't check objects resting on the ship's deck, or a shrink target released over the ship. The scene should model the deck as its own collider.

Today the scene builder gives the "Platform" object an Animation and a BoxCollider, and puts that root on the "Platform" layer. Everything that reacts to the Platform layer hits the whole animated root. The mission test therefore parks the ice cube and the elefant at y -3, away from any deck, and drags the shrink target 576 pixels down from the screen centre to reach them. That dodges the case I care about: the shrinker released over the ship, where the deck collider probably has to be skipped so the objects sitting on it still get picked up.

So I keep "Platform" as the animated parent without a collider, and add a child "TopTop" that holds the BoxCollider on the Platform layer. The collider then moves with the platform animation but lives on its own deck object. The animation clip length of 2 is unchanged. Other code that relies on the Platform layer probably still needs a look. The test then places both objects at y 0.6 on the deck and drags the target by 10, 10. It must pin down that both scales halve and that no Target objects remain afterwards.